The reader for provisional (unconfirmed) recordings checks the format version and rule-behaviour version against its own literal values, 3 and "2026-11-14.4", written right into the check. If the writer's versions move on, this reader quietly rejects valid archives or accepts stale ones. The accepted versions should always match what the recorder actually writes, with no separate copy to keep in step by hand.

ReadIdentity throws InvalidDataException unless the meta's formatVersion equals 3 and rulesBehavior equals "2026-11-14.4". Those literals are a second copy of values that LandingInputSegments already exposes as InputFormatVersion and RulesBehaviorVersion. I'll compare against those members directly so one place owns the versions. I'm not adding a local constant in this class, because that would just be another copy that can drift. The exception message stays as it is. Other files are getting the same clean-up: a magic 512 MiB replaced by MaxFileBytes, and a hardcoded 149 replaced by MaxFrameChars - 1. So referencing the existing name fits the pattern.

While here, the chain walk binds a Validated local named first only to read .Identity once. I'll fold that into a single expression so the single-use local goes away. The behaviour does not change: validation still runs before the loop. A test should pin down that a meta carrying LandingInputSegments' current values is accepted, and that a changed formatVersion or rulesBehavior still throws. It is probably worth checking that the two members really hold 3 and "2026-11-14.4" today, so existing archives keep loading.